Record links to tables whose names are not written in upper case are never recognized as having a table layout or workspace. This happens even when a matching layout exists, because name matching is case-sensitive on one side. Workspace lookup also gives up early. When a column contains a tabs frame without a match, any frames after it in that column are never checked, so valid workspaces are missed. Table name matching should ignore case, and every frame should be searched.

HasTableLayout upper-cases the layout's table name and compares it against tableName as passed in. The comment near the recordLink.TableName call already admits that a mixed- or lower-case name never matches. HasWorkspace has the same one-sided ToUpper in its orgDataWsFrameTableLayout case. I could upper-case recordLink.TableName at the call site instead. But HasWorkspace recurses, and other callers may also pass raw names, so normalizing both sides inside each comparison is the more robust fix. A case-insensitive string comparison would also work. Adding ToUpper() to tableName keeps the existing style. I'll also update the comment so it describes the case-insensitive behavior.

In the orgDataWsFrameTabs case, the code returns the nested HasWorkspace result directly. A false from the nested columns therefore ends the scan of the enclosing column, and later frames are never checked. Instead, the case should return true only on a nested match and otherwise continue, as the other cases already do. A null tableName would now throw at the ToUpper call inside the loops. I should probably check whether callers can pass null.

Tests should cover these cases:
- a lower-case record link table name matches an upper-case layout;
- a workspace is found when its table-layout frame comes after a non-matching tabs frame in the same column;
- a match nested inside tabs still returns true;
- a name with no layout or frame anywhere still returns false.